The rate limiter for the legal-texts endpoint hardcodes its thresholds: 60 requests per minute per IP and 10 failed authentications per ten minutes. Other parts of the plugin use the same kind of magic numbers. The limits should live in one shared, named place so they stay consistent and are easy to tune.

Today `LegalTextsRateLimiter` admits a request while `AddAttempt` over the one-minute window returns at most 60. `IsAuthenticationBlocked` reports a lockout once `GetCount` over a ten-minute window reaches 10. Both numbers are literals. The same pattern appears elsewhere in the plugin: log truncation lengths of 20000 and 2000, topic sentinels -1 and 0, and a settings version of 100. I'm moving all of these except the settings version, which goes to `PluginLog.ReleaseVersion`, onto `ITRechtKanzleiLegalTextsDefaults`, so the limiter should read from there too. I'm not making them configurable settings. The goal is one source of truth, not new admin options.

The comparisons have to stay exactly as they are: `<=` for the request window and `>=` for the failure count. That way, with the constants holding 60 and 10, the behaviour is unchanged. The ten-minute `TimeSpan` and the doc comment naming 10 failures remain as written. Tests should pin down the boundaries: the 60th request in a window passes and the 61st does not, and the block starts on exactly the 10th recorded failure.